The legend right-click handler in the chart control has redundant code. The pattern match already yields a typed legend item, yet the code copies it into a second variable with a pointless `as` cast. The handler should use the matched variable directly and behave exactly as it does now.

When the hit-test result's Object is a LegendItem, the pattern `theResult.Object is LegendItem theLegend` already binds a typed, non-null variable. The next line does `theLegend as LegendItem` into `legendItem`. That cast can never change the type or produce null, so it only adds noise, and a reader might wrongly think a null check is missing. The only use of `legendItem` is looking up `m_MainChart.Series[legendItem.SeriesName]` to store in `m_mouseDownSeries` for the Hide click handler.

I'll drop the extra variable and index the series with `theLegend.SeriesName`. I considered keeping `legendItem` and removing the pattern variable instead, but the pattern binding is already the idiomatic form. Behaviour is unchanged: the same series is stored and the same menu is built. A test, if any, only needs to confirm that right-clicking a legend entry and choosing Hide still hides that series.